Asking the assembler to open its reference manual currently crashes with an unhandled exception if the manual file is missing or cannot be launched. It should fail cleanly with a clear error instead. Also, passing -convertDfi twice reports the wrong error code, the duplicate-key-file code, which makes the problem hard to diagnose.

In the command-line handling for the manual, the code builds the path to asm816_ref_manual.chm next to the executable and calls Process.Start on it directly, then exits with 0. If the file is absent or nothing is associated with .chm, Process.Start throws and the user gets a raw exception. I'll wrap the launch in a try/catch and route the failure through Gasket.FatalError, with a message that names the full path. I'll pass false as the last argument, the same way other non-usage errors probably do. The manual path is a plain file launch, so a new error code fits better than reusing an existing one.

The -convertDfi duplicate check currently reports ErrorCode.CmdLineKeyFileNameMultiple, probably a copy-paste slip. It needs its own code. Both new enum values go after 428, as 429 and 430, because existing numbers must not be renumbered. A test could pin down the duplicate -convertDfi error code. A missing manual is harder to test.